The Keithley manual tab builds its source-mode switch and output-level box inline in the page's setup code. That is about a dozen lines of control setup, and other pages that need the same Keithley controls would have to repeat it. I want this setup shared, so every page gets the same "Source V"/"Source I" switch and scientific-format level entry in the same place, wired to that page's own handlers. The tab should look and behave exactly as it does now.

Right now the page constructor news up KeithleyModeSwitch as a PushButton3D switch labelled "Source V" when on and "Source I" when off, at (8, 8) and 90 by 40. It then creates KeithleyOutputLevel as a NumericEdit in scientific mode with 3 digits at (110, 16). It hooks StateChanged and AfterChangeValue to this page's handlers and adds both to KeithleyManualTab. None of that is specific to this page except the handlers and the parent. The shared base already holds small static builders like the grid and page-button helpers, so a static helper there fits. It should take the parent control and both handlers and hand the two controls back through out parameters. The page keeps its fields, and its other code that reads the switch state or the level stays as it is. I'd rather do this than a virtual method or a user control, because the fields must stay per-page and the existing helpers are already static.

The helper must keep every property value, location and label as they are now. The only thing that may change is the order in which controls are created: the Run and Stop buttons are made before the call. That should not matter because the positions don't overlap. Other pages that build the same controls probably want to switch over too, and they still need a look. A test, or at least a visual check, should confirm that the switch labels, the format, the positions and both event hookups are unchanged on the manual tab.